The scheduler's web content, the HTML table built from the active view, fills every cell with the placeholder "Content" or "-" instead of the appointments in it. Web output should show each cell's visible appointments with their start and end times and subjects, so the page reflects the real schedule.

In this week-view builder, each day gets a header cell from GetDayCellHeaderText and a content cell, weekCell2, whose text is always the literal "Content". The other web builders do the same, with "Content" or "-". Nothing ever looks at appointments, so the table is a skeleton. I want one helper on the view info, GetWebCellText, that takes the cell interval, the resource and a listFrom bound. It returns the matching visible appointments, HTML-encoded and joined by line breaks, and falls back to the old placeholder when there are none. Resource.Empty should mean any resource.

For a week cell the interval is the whole day from date over DateTimeHelper.DaySpan, with listFrom at DateTime.MinValue, so a multi-day appointment still shows on each day it overlaps. The compressed-weekend path reuses weekCell2, so Sunday needs no separate code. A test should render the week view and check that an in-range appointment shows with its times and a next-week one does not, then check the day view too.